Writing a vCard loses anything that isn't plain ASCII. Chinese names, street addresses and multi-line notes don't survive being written and then parsed back. The library already reads quoted-printable values, so it should also produce them, letting such cards round-trip intact.

The Mime helper can already decode quoted-printable: it turns =XX hex escapes into bytes and treats '=' at a line end as a soft break. Nothing produces that form, though. The vCard writer therefore has no way to emit UTF-8 bytes or embedded CR/LF without breaking the line-oriented format. I'm adding the encoding counterpart as a plain static method over a byte array. That keeps the charset choice with the caller, which will probably encode the string as UTF-8 and label the property CHARSET=UTF-8;ENCODING=QUOTED-PRINTABLE. The vCard writer still needs to be switched over to use it.

The rule is deliberately strict. Only bytes above 32 and below 127 pass through, and '=' is not among them. Space, control bytes, CR/LF and every high byte become =XX in uppercase hex. Escaping the space avoids trouble with trailing whitespace. Escaping CR and LF keeps a multi-line note on one physical line. I'm not inserting soft line breaks, so long values stay on one line, which the reader accepts.

Tests should check that '=' becomes =3D and that a space becomes =20. A write-then-parse round trip should also preserve Chinese text and "line1\r\nline2".